The player-car spawn code in the level setup is harder to read than it needs to be. The spawned car is held in a throwaway local, copied into PlayerCar, and also put in a separate Rigidbody local that is used only once. The spawn-point index has a confusing name. I want this block tidied so that it clearly works on PlayerCar and uses a clear name for the chosen spawn point. Spawning, physics unlocking, enabling the controls, camera targeting and police lights must all behave exactly as before. This is a readability cleanup only.

Right now the block picks an index with UnityEngine.Random.Range (0, 2) and stores it in setRestInstantiatePointList. Because the int upper bound is excluded, it finds "InstantiatePoint (0)" or "InstantiatePoint (1)". It then instantiates Cars [PlayerPrefs.GetInt ("MainSceneActiveCar", 5) - 1] at that point's position and rotation and stores the result in tempCarPrefabLocal. It copies that into PlayerCar, and pulls the Rigidbody into myPlayerCar only to clear its constraints. Everything after that (enabling VehicleControl and VehicleDamage, setting activeControl, pointing the VehicleCamera at the car, and turning on PoliceLights when the name contains "PoliceCar") goes through tempCarPrefabLocal. Nothing is broken. The code just has two names for the same object and a variable name that suggests a list when it holds an index.

I will assign the Instantiate result straight to PlayerCar and use PlayerCar everywhere after that. I will drop the Rigidbody local and set constraints on the GetComponent call inline. I will also rename the index to instantiatePointNum. I am keeping the repeated GetComponent<VehicleControl> calls rather than caching the component. That keeps the cleanup minimal and the order of side effects identical. GameObject.Find still runs twice for position and rotation. Caching that transform would be a reasonable follow-up, but it falls outside this tidy-up.

The edge cases stay as they were. A saved MainSceneActiveCar of 0 or above Cars.Length still indexes out of range, and the existing comment already documents this. A missing spawn point still makes Find return null, and reading .transform on that null throws. PlayerCar is a field, and it was already assigned before the component setup, so the timing of that assignment does not change here. It is still worth checking whether anything reads PlayerCar asynchronously during this method. For verification, a play-mode check should confirm four things after spawning:
- PlayerCar is non-null and sits at one of the two spawn points.
- Its Rigidbody constraints are None and its control scripts are enabled.
- The camera target equals PlayerCar.
- A police car gets activeLight set.